Saving only part of a sheet loses data. When a save is limited to a range, such as the single row just edited in a table of records repeating by row, every record of that table for the book is deleted but only the records inside the range are written back, so the other rows vanish. A failed save of a single table also returns without ending its transaction. A cell holding only a full-width space is stored as text instead of as empty. A limited save should keep records outside the range, a failure should leave nothing half-done, and placeholder cells should count as empty.

In the save loop over the book's tables, `xl_2_localDb_1` handles single-record tables and `xl_2_localDb_nx` handles the others. If either returns false, the method returns false straight away. The comment there says it plainly: there is no commit and no rollback on that path, so the transaction stays open on `m_oDba`, and only the catch path rolls back. An open transaction on a shared connection leaves partial writes in place and blocks whatever runs next. I'll call `m_oDba.RollbackTrans()` before each of those two `return false` statements and drop the comment, so every failure exit ends the transaction the same way the catch does.

The bigger bug is in the multi-record path. Before reinserting, it runs `DeleteTable(tabFullName, dbku)` keyed only on `kk`, which wipes every record of that table for the book. When `hasMatchRng` is set, though, the reinsert only covers the rows or columns inside `rngLimit`. So a one-row save deletes all the records and restores just one. The fix is to narrow the delete to the same records the reinsert will write. I'll take the range from `getFinalRng(t, t.Fld(0), hasMatchRng, rngLimit)` and turn its bounds into record numbers relative to the first field's range, plus one. For `NRrecordsFiledYdirection` I use rows, and for the other styles I use columns. Then I delete with `kk` and `cast(rn as integer) between @rn1 and @rn2`. The cast matters because `rn` may not be stored as an integer. I could instead diff the existing records against the sheet, but that is more code than matching the delete to the reinsert, which is all that is needed.

`BiComplex` tables don't map onto one run of rn along a single axis, so they keep the full delete. Saves without a limit also keep it. If a row inside the range is blank, its record is deleted and not reinserted. That still fits the rule that rows left blank disappear, now applied only within the range.

In the empty-text handling, a single tab counts as an empty cell, and so does one unusual placeholder character. A full-width space, `\u3000`, does not, so it gets saved as a stray blank. I'll compare against `\u3000` instead and update the comment. Nearby, the comment on formula zeros says a zero coming from a formula is kept as 0. As I read the code, `bMath` is passed on as `zeroIsNull`, so a formula zero actually counts as null and a typed zero is kept. I'll correct that comment without touching the logic.

The test should set up a table of three records repeating by row and change the quantity in the middle row. It should then save with a range covering only that row and check that the table holds apple 3, pear 6 and plum 7, ordered by the integer value of `rn`. A second test could make a table save fail and check that the connection is left with no open transaction afterwards.